In the bolus advisor, if the user types unparsable text for the actual insulin injected and chooses the zero-dose recommendation action, the entry goes through without an error. It should be rejected with the same out-of-range dose error that the inject action already shows, so invalid doses are not recorded.

SetActualInsulinInjectedAmount maps blank input to 0 and unparsable text to NaN. Its comment says NaN is rejected only for INJECT in ValidateRecommendationAction. In the ZERO branch, the code checks only ActualInsulinInjected.IsZero() to decide whether to set AdvisorEligible. NaN is not zero, so the flag is simply left alone and validation passes. The maximum-bolus check also lets NaN through, so a NaN dose can be saved.

I'll check float.IsNaN first in that branch. On NaN it sets valResult to false and shows ErrorInsulinDoseNotInRange, formatted with MinFullIns and MaxHalfIns, through _dialogBuilder.ShowErrors. The existing IsZero path becomes the else-if. I use the same message and arguments that I expect the INJECT path uses, which still needs a look, so both actions report the same way. A non-zero real dose under ZERO still passes with the flag unchanged, as the existing comment says. I'll update the setter comment to name ZERO as well. Tests should check that NaN under ZERO fails with that error, that blank input (0) sets AdvisorEligible, and that a positive dose passes with the flag unchanged.